In the saw-blade round mod the blades never fall. They spin in place above the fighters, so they cannot reach the player, and the mod never works as intended. The blades should drop straight down at the level's configured saw-blade speed while still spinning, so that a falling blade can hit and kill the player. The saw-blade round's test should confirm this through normal play.

ScriptSawBlade.Update rotates the blade every frame around Vector3.forward and then calls transform.Translate(Vector3.down * ... sawBladeSpeed). With no Space argument, Translate moves in local space. Because the blade keeps rotating, its local "down" keeps turning with it, so each step points a different way. The blade ends up circling near where it spawned instead of falling. The fix is to pass Space.World, so the drop follows world down and the spin stays purely visual. The other option is to stop rotating the transform itself, but that would need a child object or a separate sprite for the spin. Passing Space.World is a one-argument change that keeps the speed read from modStats.sawBladeSpeed. The existing checks on textPanel.active and roundOver still freeze the blade.

The saw-blade test worked around the bug by moving a blade onto the player after the panel closed, which needed an iterator. That in turn is probably why Play.Run takes params IEnumerable<string>. Now the test can just close the panel and wait long enough for a blade to fall: "wait 8". It asserts the restart text and that the life counter reads 2. The grey-killed-wins check stays as it is. With no caller passing an iterator any more, Run can go back to params string[], and both files drop the System.Collections.Generic import.